Loading a table file and then saving it loses data. Any column whose header is not one of the known names is read but discarded, so the saved file has those cells empty. Anyone who adds an extra column, or opens and re-saves a file that already has one, silently loses that data. The save should write unknown columns back with the values they had when the file was loaded, so that a load-then-save round trip preserves them.

In the loader, each column whose title is not in keyList is treated as "NODEFINE": the parse switch does nothing for it (`case "NODEFINE": break;`). In SaveToFile the matching case writes `sb.Append("")`, so those cells come out blank. The cause is simple: the value is never kept anywhere. I plan to add a per-row store, a `Dictionary<StrucCTblGuildCopy, string[]>` alongside spaceList. On a NODEFINE column the loader records the row's whole split cell array, oValue, and the save looks up cells[i] by the same column index i it uses for the title. I keep the whole array rather than a column-to-value map because the save already iterates by column index, and one assignment per row is enough no matter how many unknown columns there are.

The dictionary is keyed by the struct object, as spaceList is. One of the other table classes notes that lookup there is by object reference. That is probably true here as well, but I still need to check it. The store has to be cleared next to spaceList at the start of a load. A short row needs the `i < cells.Length` guard so it falls back to an empty cell instead of throwing. A row added after load, with no entry, also writes an empty cell. The same pattern has to go into every sibling table class. A test should load a file with an extra column, save it, and compare the output. It should also cover a row shorter than the header.